When the tool creates the category property pair on a DTO, a failure to add either new property is silently ignored. A relation is then built against property ids that may not exist, leaving inconsistent metadata. Such a failure should stop the operation and surface the error.

Right now both calls to ser.createNewDtoProperty, one for toPropertyInfo (the object property titled with "分类") and one for fromPropertyInfo, sit inside try blocks whose empty catch discards any exception. Execution then continues: fieldSort is incremented, and a relation is created that joins the new id property and object property to the tree entity's "id" field. If either property was never added, that relation points at ids with nothing behind them. The comment above the first try even says this outright.

I want the exception to propagate. The least invasive way is to rethrow with a bare throw, which keeps the original stack trace. Removing the try blocks entirely would behave the same, but rethrowing keeps the structure and leaves room for logging later. I'll update the comment to match. Callers probably need a look, since they may now see exceptions they never got before. A test should make createNewDtoProperty throw for either property and assert that the exception reaches the caller and no relation is created.